When the program starts, the Getting Started window never appears on its own, so new users land in the Control Center with no guidance. It should open at every start until the user ticks its "Do not show again" box, whose setting is kept in UI.xml.

Main currently connects any startup connection options and logging failures as alerts, then goes straight to Application.Run with Gui.Globals.MainForm. Nothing opens the GettingStarted form, even though it offers a "Do not show again" choice. I'll read the GettingStarted element under the product's node in Gui.Globals.UIFile and show the form non-modally just before the message loop starts. Using Show rather than ShowDialog lets the Control Center open alongside it without blocking.

The check has to tolerate a fresh user folder. The GettingStarted element may be missing, the DontShowAgain child may be missing, or its text may be anything other than bool.TrueString. All three cases should show the form, and only an exact "True" should suppress it. I still need to confirm that GettingStarted writes DontShowAgain in that format. A test that runs Main through the assembly's entry point in a clean user folder should confirm that the Control Center opens with its tabs and that GettingStarted.Current becomes visible.